The shared business-logic enums carry a pile of extra member names that only repeat existing values under other spellings: English/Russian variants, names from the front-office module, and so on. The duplicates make the enums confusing and let different parts of the UI spell the same value differently. We want each enum to keep only its one real set of names. The selection dialog (tables, consultants, deferred receipts, partners, beer taps, notifications, sets, modifiers) must use those names and still build. Logging, filtering and bookings must behave exactly as they do now.

The selection dialog opens in a mode picked by `startType`. In each mode it writes a log record with `ApplicationLog.AddRecord(..., ELogStatus.Complete)`, and the cancel path switches on `(ECodeDataType)startType` using `User`, `Table`, `Set` and `Modifer`. Elsewhere the dialog filters beer taps with `EDictionaryStatus.Enabled`, loads today's bookings through `Scheduler.GetTasks(ETypeTask.Booking, ...)`, and creates a partner with `EBonusesService.No`. Each of these names is probably one of the alias members declared inside the enums, next to the real member they point to.

The enum cleanup deletes those alias blocks. For the bonus-service enum I can see it directly: `No = None` goes away, so `EBonusesService.No` here will stop compiling and has to become `None`. The other aliases this file uses are probably in the same kind of block in parts of the enum file I still need to check. My working mapping is `Complete` to `Information`, `Enabled` to `Available`, `Booking` to `Other`, and `User`/`Table`/`Set`/`Modifer` to `Users`/`Tables`/`Sets`/`Modifiers`. Before I swap anything I will confirm each pair in the enum declarations, so that every replacement has the same underlying value.

I am not rethinking what these calls mean, only renaming them to the canonical member the alias already stood for. A cleaner-looking choice, such as logging window opens under some other status or filtering taps by a different status, would change behaviour under a refactor that is supposed to be pure. The same goes for `ETypeTask.Other` in the bookings lookup, which reads oddly for a booking query. If the alias really equals `Other`, then the same task type is fetched today and must keep being fetched. The name looks strange, but I leave it alone here and may raise it separately. I also keep every other part of those lines as it is, including the `DateTime.Now.Date` bounds, the `opData.Object.ID` argument and the `b.GoodID == recordID` condition.

The switch in the cancel handler needs the most care. Each case label has to be a distinct constant. If one of my mappings were wrong and two labels landed on the same value, the compiler would reject the switch. Worse, a label could silently move onto a different value, and then the default `ОтменаВыбора` entry would be logged where a specific one was logged before. Checking that `Users`, `Tables`, `Sets` and `Modifiers` carry the same values the old names did is what keeps the cancel log text unchanged. The `ELogStatus` change also covers the record written after a table is accepted, where `action` is logged.

Other files use these aliases too: the dictionary form uses `Measure`, `Good`, `DELETED`, `Article` and `SelectOne`, and the front-office form uses `Administrator`, `Operative` and `Doner`. They need the same treatment in the same change, or the solution stops building once the alias blocks are gone. Anything loaded by reflection, or serialized by member name instead of by value, also needs a look. `XmlEnum` attributes appear in the enum file, so serialized data may depend on the names and not only the values.

A test should pin down behaviour, not names. Each `startType` should still produce the same log message with the same status value. Cancel in the modes whose `startType` equals `Users`, `Tables`, `Sets` or `Modifiers` should still give their specific cancel message, and any other mode the generic one. Only taps whose status equals the former `Enabled` value and whose `GoodID` matches should be listed. The bookings query should request the same task type for today and the current object. A build of the whole solution with the aliases removed is the first check.